After login, most of what the server sends back in the connect reply is thrown away. Only items, friends, events, the notice, ruby/gold/wing and the wing charge time get applied. The client therefore starts with the wrong state: maps unlocked, boss clears, special-map plays left, current character and its EXP, missions and daily counters, owned body/wing/option/special parts, invite count, enchant stones, dice and cards. It also never notices that this is the first game of the day.

All of that should be restored from the server's reply. Then a fresh session matches the account, and tests can seed state on the server and not poke client statics.

Right now ReqMyInfo copies the connect reply's items and friends into their managers and its events and notice into their popups, then stops. ReqMyRuby applies ruby, gold and wing through ReceiveRGW and sets TicketCheck.g_nSecond. Every other field in _connectACK goes unused. A tester who sets Maps or Cards on the server record sees nothing on the client, which is why the shop and home tests have been building maps locally and zeroing static card counts by hand.

I'll keep the current split. Account data and progress go in ReqMyInfo, currencies in ReqMyRuby. The enchant stones (m_sBoxCount into CashManager.GameEnchant), the dice (BonusManager.BonusCount) and the cards go into ReqMyRuby. Card counts need a setter on CashManager that copies the server's ushort array into its static counts, capped at the shorter of the two arrays. The invite count and the first-game-of-day flag go into ReqMyInfo. When m_sFirstGameofDay is 1, I set isFirst and isDaily and do what the day-start reply 2793 does to PlayerPrefs. That means setting checkDailyFlag to 1, resetting CouponPopup and the three ad game counters to 0, and saving. I'd rather repeat that small block than call into the reconnect path, which is a separate request and probably expects its own reply.

Maps come in as statuses: 0 locked, 1 open, 2 boss cleared, the same encoding SetLocalMapInfo keeps. So _bOpen is status > 0 and _bBossClear is status == 2. Special maps only take their PlayCount. Every loop is bounded by both the manager's list and the reply's array, because the scene may configure fewer maps than the server sends, or the reverse. Each manager is used only if its Instance is non-null, since the title scene doesn't always have all of them.

Missions are a good-sized block, so I'm moving them into a ReqMyMission helper. It calls SetTotalMissionInfo with the mission string and copies the day and week counters (plays, wings sent, cargo visits, week kills). The uint counts are narrowed to int to match the manager's fields. The helper also fills the DailyManager's distance, meteo, enemy, boss, combo, dice and enchant values plus the day mission status. m_nWeekVisitFirend keeps its existing misspelling because that is the field name. For the character manager I set m_nID, copy each character's EXP, then call ResetValue so derived stats follow.

Parts need their own ReqMyParts helper. Each inventory arrives as item codes joined with ';'. The categories are body, wing and option at 0–2 and special at 4, because the result screen keeps special parts there. I put an empty string at index 3 so the index lines up with the category. For each code I look up the matching equipment in AllEquipments[c] by GetItemCode and add a Clone of it to MyEquipInventory[c]. Unknown codes and the empty piece left by splitting an empty string find nothing and are skipped. The loop stops at whichever of the three lists is shortest.

Tests should seed the server record and check that the client reflects it. Enchant should start at 25 and end at 35 and then 40 after purchases. Cards[1] should start at 2 and reach 3. Two maps should be open and special plays should read 1,3,3,3. A record whose last login is on an earlier day should start the day and raise checkDailyFlag at login with no reconnect. The manual card-count resets in ShopTests and the locally set map states in HomeTests can go, because login now overwrites those values.